The implicit conversion from PtrPtrPtr<T> to Ptr casts its field to void* before returning, although the operator to void* just above it needs no such cast. This noise should go so the conversions read consistently, with no change in what they return.

Today the Ptr conversion wraps ptr.p in a (void*) cast. It then relies on Ptr accepting a void*, probably through an implicit operator on Ptr. C# already converts any pointer type to void* implicitly. A user-defined conversion may be preceded by such a standard conversion, so the cast adds nothing. The neighbouring operator void* returns ptr.p bare, and I want the Ptr operator to match it. The result is the same address either way.

The one risk is overload resolution. If Ptr declares implicit operators from more than one pointer type, dropping the cast could make the conversion ambiguous or pick a different operator. I still need to check Ptr's operators, but I expect only one from void*. A test should convert a PtrPtrPtr<T> holding a real address, and one holding null, to Ptr and confirm the address is unchanged.